The vehicle selection tests keep a private helper that waits for a scene to load and for its screen to finish initialising. New upgrade-screen tests need exactly the same wait, including after tapping through from vehicle selection. Copying the helper into each test class risks the timeouts drifting apart. The wait should live in one place shared by every screen test, and behave exactly as it does now.

Right now VehicleSelectTests has a static WaitForScreen<T>(scene), constrained to UIBase. It runs Fresh.RunUntil until Application.loadedLevelName equals the scene, with a limit of 3. It then runs RunUntil until FindObjectOfType<T>().isInit, with a limit of 1. After that it calls EngineHost.Seconds(1). The class uses it after loading vehicle selection, after moving to the shop, and again after coming back. The upgrade tests I'm writing either load the perf-mods screen directly or open vehicle selection and tap into it, then wait for RRVehicleUpgradeController, so they need the same sequence. I could copy it or make the upgrade tests call into VehicleSelectTests. But Fresh is already the shared static harness that owns RunUntil and the launch helpers, so the wait belongs there.

I'll move the body into Fresh unchanged, keeping the same limits, and add a short doc comment. Inside Fresh I'll write UnityEngine.Object explicitly, because that class probably sees a different Object otherwise. Every call site in VehicleSelectTests then switches to Fresh.WaitForScreen, and the private copy goes. The move is purely structural, so the existing vehicle selection tests should pass as before, covering the select, shop and return path. The new upgrade tests exercise the helper on a second screen.